The XPDL 2.0 interchange code refers to element and attribute names through several parallel holders that follow different naming styles, such as XPDLConst, Constants, XPDLElement.XPDLNames, XPDLAttributeNames, BPMNProcessConst and BPMNAttributeNames. The same name can be spelled in more than one place, and some spellings are wrong, for example "INCOMING_CONDTION". Everything should draw XPDL names from one consistent source, so that names stay correct and easy to find.

In this class the Object child is looked up with XPDLConst.ENAME_OBJECT, both in the HasChildElement check and in MakeOrGetObject. The BPMN name attribute is set through BPMNProcessConst.ATTR_NAME_NAME. The sibling classes pull from different holders. Because of this spread, the same XPDL name lives in several places, which makes drift and misspellings likely. I am moving every XPDL element and attribute reference to the single XPDLConstants class, using ELEMENT_* and ATTRIBUTE_* names; here that is ELEMENT_OBJECT. BPMN attribute names such as "Name" become plain literals instead of staying in a separate BPMN constant holder. That keeps XPDLConstants limited to XPDL vocabulary.

The element name passed to HasChildElement and MakeOrGet must be exactly the same string as before. The same goes for the BPMN attribute name. If either changes, lookups fail without any error. The old holders probably still have users in other files, so I need to grep for every reference before retiring them. A round-trip import and export test should pin this down. It should check that the Object's name still takes priority over the element's own name, and that an empty name leaves the BPMN Name untouched.